The Player field accessors and the boxed-bool return path cast every native pointer through void* before casting it to the typed pointer they actually read or write, as in *(int*)(void*)(...). That middle cast does nothing. It makes already dense pointer arithmetic harder to read and to check against the native field layout. I'd like these accessors written without the redundant step, consistent with the sibling Player partials being cleaned up the same way. Every read and write must behave exactly as it does now: same offsets, same widths, same null handling.

Each accessor in this part of Player follows the same pattern. It takes the object's native base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the byte offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr. It then dereferences the sum as the field's type. That type is int for Index and Version, IntPtr for CachedMap and Owner2, and ControllerType for ControllerKind and TargetType. The boolean method result is read by unboxing the returned object with il2cpp_object_unbox and dereferencing it as bool*. In every case the IntPtr goes through void* first and only then becomes the typed pointer.

That intermediate void* adds nothing. An IntPtr can be converted explicitly to a typed pointer such as int*, bool* or IntPtr* in one step. The address it yields is the same as going through void* and then to the typed pointer, so the extra hop is only visual noise. It is noise in exactly the expressions a reader needs to check most carefully. The pointed-to type has to match the native field's width, and the comment in the Index getter says so. With the void* out of the way, the type being read sits right next to the address expression.

I'm keeping the arithmetic on IntPtr, adding the int offset to the base pointer, rather than switching to the byte* form that two of the sibling partials use. Rewriting the address computation would make this a semantic edit instead of a cosmetic one, and I'd rather not touch how offsets are added here. The only thing that goes away is the cast between the address and the typed dereference. The unbox line gets the same treatment: il2cpp_object_unbox's result goes straight to bool*. The exception check still runs first, so the comment about reading only after that check stays accurate.

Nothing about the edge cases should move. Il2CppObjectBaseToPtrNotNull still throws on a wrapper with no native object before any address is formed. The reference getters still compare the loaded pointer against IntPtr.Zero and return null instead of asking Il2CppObjectPool for a wrapper. The value-type setters remain plain stores of the same width. The reference setters for CachedMap and Owner2 are not part of what I'm editing in this file. In the sibling files the write-barrier calls keep the same arguments and lose only the casts. I still need to look at whether these setters carry the same pattern.

The other Player partials get the identical cleanup, including the enumerator types and the PollingFields accessors. Further files change too. Once they are all done, I should search the project for any remaining "(void*)" casts around IL2CPP field access, so the style doesn't end up half applied. I also need to confirm that the build uses a C# language version where these direct IntPtr-to-pointer conversions compile cleanly in every affected file.

As for verification, the real guarantee is that the compiled code probably doesn't change, and comparing the IL of a few accessors before and after would show that directly. A behavioural test should pin down that writing and reading back Index, Version, ControllerKind and TargetType round-trips the value. It should also check that CachedMap and Owner2 return null when the native slot is zero and a wrapper otherwise, and that the boolean method still returns the unboxed value and still raises a pending native exception before reading it.